Sorting the frequency list by group and name is wrong today. Items from different groups can compare as equal, or land inside another group's block. The list should sort by group name first, then by item name, with the Detox group still placed where it is now.

The comparer builds one key per item by joining the group name and the item name, then compares those keys. The joined string loses the boundary between the two parts. Group "A" with name "BC" and group "AB" with name "C" both give "ABC", so they compare equal. Mixed lengths also interleave groups: "A"+"Z" against "AB"+"A" puts the "AB" item ahead of an "A" item. I could put a separator into the joined key, but any separator can also appear in a name, and culture-aware comparison may weigh it oddly. Comparing the two keys in turn is cleaner. I compare the group names with CompareTo and fall back to comparing the names only when the groups tie. That single result replaces the three places that compared the joined keys. The Detox branches stay as they are, and CompareTo keeps its current culture behaviour.

There are two edge cases. A GroupId missing from GroupDictionary throws, the same as before. A null Name used to be harmless inside the join but would now throw on CompareTo. That probably never happens, but it needs a check. A test should show that the "A"/"BC" and "AB"/"C" pair no longer compares equal, that every item of one group sorts before the next group, and that Detox ordering is unchanged.